Saving a natural person who has no birth date creates a new RU_OSOBA row, with a new key, every time the person is saved. Saving the same person twice should return the same key, so repeated saves do not pile up duplicate rows.

The lookup in SaveFO matches a person on name, birth date and the full address. It passes DatumNarodenia as is. When no date is set, that value is DateTime.MinValue. The insert, however, writes null for MinValue. On the next save the lookup compares the stored null with a MinValue parameter using plain equality. It never matches, so NEXT VALUE FOR RU_OSOBA_ID hands out a fresh key each time. Converting only the parameter is not enough, because null = null is not true in SQL either.

I'll map MinValue to null in the lookup parameter, the same way the insert does. I'll also switch the birth-date comparison to IS NOT DISTINCT FROM, so that null matches null while real dates still compare exactly. The other fields keep plain equality. I'll update the comment that explains the old behaviour. A test should call SaveFO twice, through reflection since it is non-public, with a person whose DatumNarodenia is left at its default, and assert that both calls return the same key.